When a content item is upserted to the CMS, only the properties built from its file are sent. Any properties set on the content item itself are silently dropped, so metadata users attach directly never reaches the server. The upload should carry both the file's properties and the content's own properties, with the file's first.

Today WithUpsertAsync builds the request's Properties straight from upsertContent.Properties, which is what came out of reading the content's file. The content object also has its own ContentProperties, but nothing reads them here, so they never reach the request. I keep the file-derived list and append the content's own list after it: upsertContent.Properties concatenated with _content.ContentProperties, turned into a list. ContentProperties can be null, so I fall back to an empty ContentProperty array. I don't handle duplicate keys; both entries go out in file-then-own order. Whether the server lets the later one win still needs a look. I also update the summary to say the properties come from the file, then from the content itself.

In the same work the stream upload path passes the file's name to PostAsStreamAsync. The request stream is a MemoryStream, not a FileStream, so the multipart "file" part would otherwise have no name. That part is in the client, not here. A test should check that the content's own properties appear after the file's in the sent request. It should also check that a null ContentProperties still sends exactly the file's properties.